Across the snap-in and core client, several spots hold a value in a throwaway local only to return or test it on the next line, and many variables carry opaque names like node1, node2 or obj2. Clean these up so the code reads clearly, with behaviour left exactly as it is.

In this method the object type label is picked by a chain of case-insensitive string.Compare checks against ApplicationTypeConstants values. The result is then formatted as "{0}- {1}" with objectTypeStr and selectionObject.Name, stored in retStr, and retStr is returned on the next line. The local adds nothing. Returning the string.Format call directly keeps the same format string, the same arguments and the same result, including the missing space before the dash. I am not touching that spacing, because callers or displayed text may depend on it, and changing it is outside a readability cleanup.

The same kind of cleanup goes on in the other client files. There I rename node1, node2 and obj2 to role names such as appNode, folderNode, hostNode and hostObject, and inline single-use locals like path and flag. No existing test should need to change. A quick check that the label text is unchanged for a cluster and for a protection group is enough.